The party size of three is hard-coded as a literal in several battle and player classes: the character status UI, player setup, party loading and experience results. Anyone changing the party size must find every copy. The size should come from one shared definition so these stay consistent.

Right now CreatePlayerData in UI_Battle_CharaStatus allocates playerStatusList, SkillSpOk, skillSpIndex, _special_SkillUseOk and scores with a fixed length of 3, and it instantiates the status views in a loop bounded by 3. The same literal appears in PlayerManagerBase.startSetting for Players, in PlayerManager.playerStatusLoad's slot loop, in the exp result arrays, and in UI_Battle.updateDataChara. SaveLoad already owns the party list, since Get_Party_List is indexed per slot. So I am tying all of these to one party-size constant on SaveLoad (PARTY_CHAR), and the arrays and loops stay in step with the saved party.

The branch on i == 0 inside the loop keeps its special handling of the first slot. The exp loop already uses Players.Length, so once Players is sized by the constant, that loop follows it. Comments saying "three" may go out of date if the value ever changes. A test should check that every array built in CreatePlayerData has length SaveLoad.PARTY_CHAR and that the loop creates one status view per slot. Other uses of the literal 3 elsewhere in the project still need a look.